The UI test file has grown hard to read. The page checks carry a hand-written character scanner just to count the arguments of each window.external call in the HTML. The scan-wait helper and the graphics-device registry cleanup are wrapped in more nesting than they need. Two view-model lines run far past a readable width. One test about dismissed drivers writes to the real stored user settings of whoever runs the suite. I want the file shorter and plainer, with the dismissed-driver test gone, and every remaining page, scan and registry check still asserting what it asserts today.

The page check finds each window.external call with a regex that stops at the opening parenthesis. It then hands the text to a static Arguments helper. That helper walks characters, tracks quotes and escapes, tracks depth across (, [ and {, and splits on commas at depth 0. The parser works, but it is the largest piece of logic in a test file and it needs its own reading to trust. The calls in our pages are simple. Their arguments are literals, identifiers such as location.href, or at most a single nested function call. So I am moving the whole job into the match itself. The call regex will capture the argument text, allowing plain characters or one level of balanced parentheses, up to the closing parenthesis. I then split that text on commas not followed by a closing parenthesis before any opening one, which keeps commas inside one nested call together.

That choice has known limits, and I will write them in a comment beside the regex. It handles at most one level of parentheses and no comma inside a string literal. It also does not track brackets or braces the way the helper did. If a page ever passes an array or object literal with commas, the count will be wrong and the test will fail loudly with the method name and count. That failure is the point at which to revisit the approach. An empty capture has to give zero arguments, not one empty string, so I check for "" before splitting. Each piece is trimmed so the enum check, which matches digits only, still sees clean numbers. Because the args are now an array, Count becomes Length in the method lookup, the failure message and the loop.

In the scan helper the try/finally only guarantees that ScanCompleted is unsubscribed. I will keep the wait result in a local, unsubscribe, and then assert. A timeout still removes the handler before the assertion throws. The trailing _program.Ui(() => { }) still runs only after a successful wait.

In the graphics cleanup the nested using exists only to read the Driver value from the Enum key. A null-conditional chain on OpenSubKey reads it in one expression, and the null check on driver still guards the delete of the Class subtree. Both DeleteSubKeyTree calls keep throwOnMissing set to false, and Devices.Seed() still follows. I will add a short comment saying that this restores the graphics device and driver to what the data file has.

DismissedDriverIsKnownByItsHardwareIdAndStored sets GeneralSettings.DismissedDrivers to an empty string, dismisses drivers through Toasters.Dismissed, and restores the old value in finally. It touches the real settings store of the machine running the tests, so I am removing it from this suite. Anything that should still cover dismissal needs a look elsewhere. The two long Views() strings for main.html and system_scan.html become concatenations with identical content. The test data does not change.

For verification, the page-check theory should still pass on every view listed in Views(). The lookup must still find each window.external method on the external type with the matching parameter count, and numeric enum arguments must still be checked with Enum.IsDefined. The scan and graphics-device tests should behave as before. A page call with zero arguments, and one whose argument is itself a call, are the cases the new split must get right.